The JSON reader rejects or misreads some perfectly ordinary JSON. Numbers such as "1.5" come out wrong when the thread culture writes decimals with a comma, as de-DE does. An exponent with no fraction, like 1e5, is refused. Pretty-printed arrays with whitespace before a comma or the closing bracket fail to parse. Input that stops right after an object member's colon, such as {"a":, should fail with InvalidJSONException like every other malformed input. Reading should not depend on the user's locale, and the round-trip test should cover these cases.

The number path builds the token text and then calls int.TryParse and double.TryParse with no culture, so they use the thread's current culture. Under de-DE the dot is a group separator, so "1.5" can come back as a different value or not parse at all. I'll pass NumberStyles.Integer or NumberStyles.Float together with CultureInfo.InvariantCulture, because the JSON grammar is fixed and has nothing to do with locale. The number scanner only looks for 'e' or 'E' inside the branch that has just consumed the fraction digits, so "1e5" stops before the exponent. I'll move the exponent check out of that branch so it runs after the integer part whether or not a fraction came before it.

In the array loop, each pass checks IsLast and then tries to match "]" or "," straight away. Whitespace after an element, as in "1 ," or a newline before "]", therefore probably lands on the wrong character. I'll add a SkipSpaces call to the same ThrowIf at the top of the loop. That is the way the object code already guards the step after a member name, and it handles both kinds of whitespace in one place. After the colon in an object, the code calls SkipSpaces but never checks IsLast, unlike the guard just before it. "{\"a\":" should end in the "interrupted after colon" error, so I'll add IsLast there too.

The round-trip test should run both the read and the ToString-then-read under de-DE, and restore the previous culture in a finally block. Whether the writer formats doubles invariantly still needs a look. The input should include tabs between tokens, a \u escape (expected to decode to "L"), 1e5 read back as 100000.0, and a pretty-printed array with " ," and "[ ]". A separate assertion should check that "{\"a\":" throws InvalidJSONException.